Exporting a schedule currently damages it. After the identity and sort fields are set up, some other column, whatever happens to sit at position one, gets deleted from the user's schedule. Hiding the identity fields can also fail when they were never set up, or when it runs outside a model transaction. The export should leave the user's own columns untouched and hide the helper fields reliably.

In the identity setup, after the inserts and the sort handling, the code unconditionally calls RemoveField on whatever field sits at index 1. Its own comment admits this depends on how the earlier inserts reordered the definition. So it can delete a real user column instead of a leftover helper. I'll drop that removal rather than try to compute the right index, because nothing in the flow needs a field removed there. The inserted Identity and Sort fields are meant to be hidden, not deleted. Other paths in that method that relied on the removal probably still need a look.

HideFields checks only that the field count is at least 4, yet Identity and Sort are assigned only when AddIdentity ran its inner block. A schedule with four or more fields that skipped that block would throw a null reference. I'll add null checks for both. Setting IsHidden and calling SetDefaultItemize change the document, so I'll wrap them in a Transaction on ScheduleData.Document and commit it. A test should confirm that a schedule's original fields all survive export, that HideFields does nothing when Identity or Sort is null, and that it hides both when they are set.